The constant declarations in the New Relic Android binding's Common and V1 API types each carry a redundant explicit cast to their own declared type, for example a `(string)` cast on a string literal. This adds visual noise, invites analyzer warnings about unnecessary casts, and makes these constants harder to read and review. The values should read as plain literals, and all public names, types and values must stay exactly as they are.

Right now every constant in the deprecated CarrierType class is written like `public const string Bluetooth = (string) "bluetooth";`. The same applies to the ICarrierType and IWanType interfaces, the obsolete WanType class, and the V1 constants such as `CollectNetworkErrors = (bool) true` and `ErrorLimit = (int) 10`. Each of these casts converts a literal to the type it already has, so the compiler folds it away. I can drop them with no change to the emitted constant values, and consumers that inline these constants still see the same literals. The Register and Obsolete attributes, including the Obsolete messages that point to the ICarrierType members, stay untouched.

The case that needs care is a cast that actually converts something. `ActivityTraceMinUtilization = (float) 0.3` turns a double literal into a float. Without the cast it would not compile, so I either keep that cast or use a float literal. I'm leaving it alone. Long values already carry the `L` suffix, so removing `(long)` is fine. I'll apply the same cleanup across the other constant-bearing files in these namespaces so the style is consistent. For a test, a build plus a check that each constant keeps its exact value and type is enough. That covers case-sensitive strings such as "none" and "EVDO rev 0", and the long and bool types.